Three things go wrong when processing a set of bracketed photos. Picking the reference photo by median exposure reorders the exposure times that other code reads later, so they no longer line up with the photos. With 16-bit input, photos loaded at different sizes are read from the wrong place in the shared buffer, which gives corrupted crops. Intermediate image buffers are never freed, so memory use grows on large sets. The exposure order must stay intact, every bit depth must read correctly, and memory must be released.

The median-exposure code takes the array from GetDelta, builds a Hashtable from exposure value to index, and then calls Array.Sort on that same array. If GetDelta hands back a cached field, and it probably does, the sort reorders the stored exposure times for every later caller, so times no longer match photo indices. Sorting a clone keeps the lookup the same, because the Hashtable is filled before the sort, and leaves the source array alone. I'll update the comment so it says the sort works on a copy.

For photos loaded at different sizes, offSetSrc is Width × Height × spp × GlobalIndex. That is a count of samples, not bytes. With 8-bit input the two agree, which is probably why nobody noticed. With 16-bit input the offset falls short by half, so CropAndMoveImage reads from inside the wrong image. Multiplying by bpsIn >> 3 turns it into bytes and leaves 8-bit input unchanged. I should check whether the other offset path in that function already uses byte units, so both paths agree.

The rest are leaks. When imagesBuffer is replaced by newBuff, the old buffer is dropped without being disposed. Every pi.GlobalImageBuffer was just pointed at newBuff, so disposing the old one first should be fine, though I'll check nothing else still holds it. In the crop loop, newImagesBufferForCrop is needed only as the source for the crop into snap. It has to be freed on both paths: when allocating snap fails, and after the crop succeeds. snap has to be freed after it is copied back, or when we break out. Tests should check that the exposure order is unchanged after the median pick, that a mixed-size 16-bit set crops the second photo correctly, and that allocated memory returns to baseline.